Code carried over into the meshing dense arrays calls data() on them to get the position of the first entry, as begin() does. That call cannot be offered today, so such callers cannot compile. It should work on every dense array without changing how the arrays store, sort or copy their entries.

Today DenseArray<T> keeps its entries in a protected field called data. The base class uses it for indexing, growing, sort and ToArray. Subclasses such as dense1D_uint use it directly too: sort orders a range of indices by the keys they point to in a dense1D, and sub_vector copies a slice with Array.Copy. C# does not let a method named data sit beside a field of the same name, so I cannot add data() while the field keeps that name. Naming the method something else would not help, because callers expect data(). So I rename the storage field to items and add data() returning 0. Positions from begin and probably data_col and seg count from that offset.

The rename has to reach every subclass that touches the field: dense1D, dense1D_int and dense1D_uint. Any other subclass still needs a look. Behaviour should not change. A test should check that data() equals begin(), that sort on a sub-range orders indices by their keys and leaves entries outside the range alone, and that sub_vector returns exactly count entries starting at start.